The ZkTeco data manager still tags its log messages with the old severity names APPLICATION and ERR. The shared logging categories are being consolidated to one set that every data manager uses: routine activity goes under ACTIONS and failures under ERROR. Until this manager uses that set, it is out of step with the SiPass, RS2 and Zenbebex managers. Its messages may not build against the consolidated type, and they may not filter or display correctly next to the other integrations. The wanted outcome is that ZkTeco logging uses the same categories with the same meaning as the rest.

Today ZkTecoDataManager reports through two paths. One is RaiseLoggedEvent, for sync progress and failures. The other is Logging.DatabaseLogger.AddToDatabaseLog with LOG_SOURCE.API, for errors that should be kept in the database. Progress messages are tagged LOG_TYPE.APPLICATION. These include the begin and finish markers in UpdateActivities, UpdatePartialTables and UpdateTables, the per-page "Users added", "Pictures added", "Badges added" and "GroupsUsers added" counts, and "Sending Activity". Failures are tagged LOG_TYPE.ERR. One call in the catch block near the top spells it out in full as Ralvaria.Utilities.Logging.LOG_TYPE.ERR. One message, the "Ignore Empty Area" line in activity mapping, already uses LOG_TYPE.DEBUG.

The wider work consolidates the severity vocabulary across integrations. In the other managers, MONITOR and SERVICE become ACTIONS. LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG become VERBOSE. LOG_ALERT_ERROR becomes ERROR and ERROR_FATAL becomes CRITICAL. This file is the ZkTeco piece of that. Its old names map cleanly onto the new set: APPLICATION, the general "something happened" category, becomes ACTIONS, and ERR becomes ERROR. I still need to check the enum definition and confirm whether APPLICATION and ERR are being removed outright or kept as aliases. Either way, this file should use the consolidated names so it matches its siblings.

I am doing a one-for-one rename and not re-judging each message's level. The begin/finish markers, counts and "Activities Added" notices map naturally to ACTIONS. That matches what SiPass now does with the same kind of markers, and RS2 sends its equivalents to VERBOSE instead. I could push some ZkTeco progress messages down to VERBOSE too. But that changes what operators see at their current log settings, and it belongs in a separate decision. The DEBUG call stays as it is. I have to confirm DEBUG survives in the consolidated type, because RS2 moved its equivalent "Ignore Empty Area" message to VERBOSE.

A few call sites need care. The catch with the fully qualified Ralvaria.Utilities.Logging.LOG_TYPE.ERR must be updated in its qualified form, not only through the imported short name. Some calls reach the database logger and some reach the event path, so both have to accept the new member. I should check that nothing persists or compares the old enum values numerically. If the database stores the log type as an integer and the underlying values shift, existing rows or filters could be read differently. That needs a look in the logger and whatever reads the log table. "Error in fetching groups" is currently tagged APPLICATION, not ERR, so under the plain mapping it becomes ACTIONS.

Beyond this file, every other data manager and any shared helper that still names APPLICATION, ERR, MONITOR, SERVICE or the old debug and alert levels has to move over as well. Otherwise the solution will not build once the old members are gone. A project-wide search for the old member names is the practical check. Any settings screen or configuration that lets users pick a minimum log level probably lists these names too and will need the same vocabulary.

A test should pin down the categories that callers and filters depend on. If the device serial number is empty, getting the signature should return False and produce one event tagged ERROR. A successful UpdateActivities or UpdateTables should raise its begin and finish events tagged ACTIONS. An exception inside the door fetch should reach the event path as ERROR. For the database path, forcing the readers update to fail should write a row with ERROR and LOG_SOURCE.API. A build-level check that the old member names no longer appear anywhere guards against later regressions.